When a drawn path is trimmed back to an earlier node, the segment lines get truncated but the underlying path line does not. It either keeps its old, longer shape or ends one vertex short. After trimming, both should end exactly at the kept node.

The trimming method walks pathRend from the last segment backward. Segments past idx are removed, and their currLineRend is destroyed only when oldLineRend is not null. At the first segment whose index is at or below idx, it sets that segment's currLineRend vertex count to currLocIdx+1 and then returns. That early return means the underPathLineRend.SetVertexCount call after the loop never runs when a segment is kept, which is the usual case. So the under-path line keeps its stale length. Changing the return to a break lets control fall through to that call after truncating the kept segment.

The under-path call also passes idx as the count, which drops the node at idx itself. Keeping nodes 0 through idx needs idx + 1 vertices, the same plus-one the segment line uses with currLocIdx+1. It is still unclear to me whether idx is really the kept node index here, so that needs a check against the callers. A test should trim a multi-segment path to a middle node and assert that underPathLineRend ends up with idx + 1 vertices, and that no segments remain beyond idx.